Cancelling the file-open wizard can hang or fail. If the user cancels while no search is running and the search has not completed, the shutdown loop waits for a worker that will never report back. A late search result arriving after the video form is gone can also crash. Cancelling should end the wizard cleanly in these cases.

CancelOperation ends the wizard only when searchComplete is set. Otherwise it flags cancellation only while videoSearchWorker.IsBusy, and returns false in every other case. So when the worker is idle but the search never finished (for example because it was never started or stopped early), it returns false every time. ShutDownWizard keeps asking the user and looping, and nothing ever changes. An idle worker means there is nothing to cancel, so I treat it the same as a completed search and call TerminateWizard(null). The remaining false path then only covers the case where cancellation is already in progress. I am updating the comments to say that.

The progress handler has a separate fault. On the Last candidate it dereferences videoForm without checking it, and the form may already be torn down. Guarding on videoForm != null avoids that. I also set attemptingOpen before raising the wizard-complete event for pendingVideoSelection. That way any shutdown logic that checks it can tell an open is underway. Tests should check that cancelling with an idle, incomplete search terminates at once and returns true. They should also check that a last-batch result with a null form does not throw.